The test methods in the feature tests, and across the rest of the suite, carry prefixes like J15_ through J19_. Their header comments also cite ranges such as "J15-J19". These codes point at a numbering scheme that the tests themselves don't explain, and they clutter test output and names. The tests should be named for what they exercise. The comments should describe the areas covered instead of citing codes. Nothing about test behaviour should change.

Right now FeatureTests names its xUnit facts J15_Graphs, J16_LiveDisplays, J17_DeviceLogs, J18_VoiceAlertsAndIndicators and J19_ChirpTool. The class comment lists the covered areas and then adds "(J15-J19)". The J-numbers are opaque to anyone reading a test report. They also have to be kept in sync by hand whenever tests move between classes. The descriptive part after the underscore already says everything useful, so I'm dropping the prefix and keeping the rest of each name. I'm also cutting the parenthetical from the comment, while keeping the description of which devices on CommunicationPort.kUnknownPort each test uses. I'm not adding categories or traits to keep some ordering, because nothing appears to rely on the numbers beyond the names themselves.

The same cleanup has to happen in the sibling test classes: ManagerTests, LibraryTests, SessionTests, ParameterTests, ManufacturingTests and WirelessTests. A bare removal of the prefix is too vague or collides in a few places. J25_Example becomes ReadmeExample, and J26_AsyncResult becomes AsyncResultStates. Any comment that names another test, like the SessionTests note about which test writes to the left port, has to use the new name. No test body changes. The check is that the suite still discovers and passes the same facts under the new names. Any filters or scripts that select tests by the J-prefixes probably need a look too.